Several of the SDK test classes each keep a private copy of the same small helpers. One builds a RECT from four coordinates, one makes a temporary file name, one paints a white PNG page from a drawing callback, and one reads the page widths of a TIFF file. The form template tests repeat the whole bitmap-to-PNG-page routine inline. The copies differ in small ways and have already drifted apart, for example in their temp-file prefixes and in how DrawText picks a file name. The tests should share one set of these helpers, so a fix to one reaches every test and new tests don't add another copy.

In the form template test class, Form creates a 600 x 400 24bpp bitmap, clears it to white, translates by (dx, dy), draws either the order form or the invoice, saves it as PNG and wraps the bytes in a Page with FF_PNG. The zone tests have a Drawn helper that does the same thing around a callback. The class also keeps its own Rect and a Temp that prefixes "ft". The image tests have another Rect, a Temp with an "imgtest" prefix, and a Widths reader for TIFF pages. The recognition tests keep DrawText, which names its file by appending ".png" to Path.GetTempFileName().

I'm collecting these into one static class, TestImages, and each test file picks it up with "using static". That way call sites like Rect(...), Temp(...) and Drawn(...) keep reading the same, and I don't have to qualify every call or pass an instance around. Drawn takes width and height that default to 600 and 400, so Form can return Drawn(g => ...) and keep its translate and draw code without change. The fonts and the pen stay in Form's using block, because the lambda runs inside Drawn before Form returns. Widths becomes TiffWidths so the name isn't vague once it's shared. DrawText gets an optional file argument, and when none is given it falls back to Temp(".png"), so the extra temp file that GetTempFileName leaves behind goes away. A new Lines helper covers the repeated "draw strings one step apart" loop used by DrawText and by the zone tests' Text.

The temp prefix becomes a single shared "kapitest" in place of "ft" and "imgtest". I'll check that no test depends on the old prefix. Callers that used RecognitionTests.DrawText from other classes probably need to switch to the shared one, so that needs a look. The pictures each test draws don't change, so the existing assertions on zones, widths and recognized text are enough to show nothing moved.